Clicking a friends, followings or followers search again while a previous request is still running starts a second request. Each request subscribes its completion handler again, so results can be handled twice, with duplicate entries or flickering loading state. Each list should allow only one search at a time until the current one finishes.

Each search method ends its early exit with a return. It then hides the result panel, shows the list box's loading indicator, and subscribes to the player's completion event, such as GetMyFollowingsCompleted. The comment says the handler is attached per request and detached in the completion handler. That only holds if requests never overlap. _IsSearchingFriends, _IsSearchingFollowings and _IsSearchingFollowers are probably declared in this class and checked in that early guard, and probably cleared in the completion handlers. Nothing visible ever sets them to true, though, so the guard cannot stop a second concurrent call.

The fix is to set each flag to true once the method has committed to searching, right after the loading indicator is turned on. I won't add a lock or a pending-handler check. The existing flag fields already express the intent, and this code probably runs on the UI thread. I still need to confirm that every completion path, including errors and the branch keyed on the _Search…Success flags, resets the flag. Otherwise a failed search would block all later ones. A test should show that two rapid calls produce one request, and that a search can run again after both success and failure.